Hole pixels cannot gather the nearest-neighbour guesses that are meant to fill them. A hole pixel should combine several guesses into a weighted average. The colour conversion between RGB and the normalised YIQ form that the pixel code relies on also needs to work in both directions. Today, undoing the I/Q normalisation can go negative and wrap around when cast to a byte, which gives badly wrong colours. A completed hole should come back close to its surroundings, for example the same colour in a uniform picture.

Before converting back to RGB, the normalisation-undo loop rescales bytes 1 and 2 by Math.Ceiling(303.96/ANNParameters.RGBRange) and subtracts 151.98. It then casts the result straight to byte. Any value below 151.98 becomes negative and wraps to a large byte, so I and Q are corrupted before ConvertYIQ2RGB runs. I clamp at zero there. For the conversions themselves, the bitmap bytes are B,G,R, so I read r from byte 2 and b from byte 0. Y, I and Q go into bytes 0, 1 and 2, with I and Q shifted by 151.98 and divided by the same scale, so they share the offset the normalisation uses. Every write goes through one ToByte helper that rounds and clamps to 0..RGBRange-1. That keeps the clamping in one place instead of scattering Math.Max and Math.Min calls.

The new HolePixel.ApplyANNInfo divides GuessData by SumOfWeights, so something has to feed those totals. AddANNInfo creates the ANNInfo lazily with the default guessed index and distance, adds info[k]*weight for each of the PixelDimention channels, and adds the weight to SumOfWeights. It also bumps mVectorSize. This relies on ANNInfo exposing GuessData, SumOfWeights and mVectorSize, and on the constructor taking those defaults, which still needs a look. The callers that collect guesses for hole pixels also need updating to use it.

Edge cases include a weight of zero, which leaves the average undefined; HolePixel already guards against that with SumOfWeights > 0. Round-trip precision also matters, because the divide-by-scale step loses detail in I and Q. The scaling on the path from the normalisation-undo loop into ConvertYIQ2RGB is worth checking too. A test should fill a uniform picture's hole and assert the colour within a tolerance. It should also check that a band picture's hole takes the colour of its band, with no wrapped, garish values.